In the versus history box, the win streak ranking tab lists teams by their rank points instead of by their best winning streak. That makes it a copy of the point ranking. Picking that tab should rank each team by its best streak, and the integration test should check that it does.

Right now `OnClickRankTab` always passes `Versus.eRankType.RankPoint` to `onChangeRankTab`. It passes the same value whatever page is tapped. So the `MaxSuccessive` kind request goes out with the point rank type, and the server answers with points. The page index is already forwarded, so the fix can stay small. When the page equals `(int)Versus.eRankKind.MaxSuccessive`, I send `Versus.eRankType.MaxSuccessive`. Every other page keeps `RankPoint`. I am choosing this over mapping every kind to a type with a table, because only this one tab is wrong.

The test runs right after the user rank check, where the team has 0 points. That case can't tell points from streak. So under the server gate I raise the account's "versus1" record entry 4 to at least 1. I am taking that entry to be the best streak, which still needs checking. Then I tap the win streak tab, settle, and assert that the team appears with `rankPoint` equal to that value. A 0 would have passed even with the bug.